NPC cars behave oddly in a few related ways. Their tail lamps blink without the pause that was meant to come first. The backward check for the player is far too broad and reaches without limit. Hitting a puddle or being hit again while already reacting does not cancel the earlier reaction, so overlapping effects fight over the car. Each of these should behave as the code plainly means: the tail lamps pause before blinking, the backward check is bounded, and any new puddle or crash reaction replaces the one already running.

Most of this comes from Unity's coroutine rules. StopCoroutine with a string only stops coroutines that were started with the same string. PuddleSystem calls StopCoroutine("_PuddleSystem") but starts it by passing the IEnumerator, so the stop never matches and repeated puddles stack. Since _PuddleSystem takes no arguments, starting it by name is the simplest fix. ClashProcessing has the same mismatch with "ClashObject", but ClashObject takes four parameters and the string overload can only pass one. So I keep the enumerator it returns in a protected field on Car, clashRoutine, and stop that before starting a new one. Player.ClashProcessing gets the same treatment. The field is null before the first clash, so the null check matters. If the object is inactive, the old routine is still stopped and nothing new starts. Stopping an enumerator that has already finished should be harmless. I should check whether MoveSteer is started by name, because its string stop has the same risk.

The back check calls Physics.SphereCast(carPos, backRayDistance, Vector3.back, out rayhit). That passes the intended distance as the radius and leaves the cast length unbounded. I switch to a fixed radius of 5f and pass backRayDistance as maxDistance.

The tail lamp iTween hash uses the key "dalay", which iTween ignores, so the blink starts with no delay. Spelling it "delay" fixes that.

Tests should check four things. Two quick clashes should leave a single ClashObject running. A second puddle should restart the puddle effect rather than add another. The back cast should only hit within backRayDistance. The tail lamps should wait before they start blinking.